The two registry write helpers, AdvancedModify and AdvancedModify2, each keep a local `result` flag. They set it to true after every successful write, but the methods return void, so nothing ever reads it. The compiler warns that the variable is assigned but never used, and readers may think a success status is being tracked when it is not. Remove this dead state. Behaviour must not change: failures still show up only as exceptions that reach the caller, and the methods still write values and create missing keys as they do today.

Both methods branch on `_category` for the current-user and local-machine hives. They open the subkey at `_path`, and if it is null they create it with CreateSubKey. Then they call SetValue (DWord in AdvancedModify, String in AdvancedModify2) and close the key. Along the way they set a local `bool result` to true after each SetValue. The methods are void and the comment says exceptions from opening, creating or writing are not caught. So `result` is never returned, never read, and cannot report failure. It is leftover state that the compiler flags as assigned but never used.

I could turn `result` into a return value instead, making the methods return bool. That would change their public signatures, and callers would probably need updating, which I'd have to check across the project. It would also report nothing useful: every path that reaches the assignment has already succeeded, and every failure throws before reaching it. It would always be true. Dropping the variable is the honest fix and keeps the exception-based contract the comment describes.

Nothing else changes. The open-or-create logic, the value kinds, the Close calls and the switch structure all stay as they are, including the blank lines left where the assignments were. No callers are affected, because the signatures are unchanged. A test, if there is one, should pin down that each method still writes the value with the right RegistryValueKind for both the existing-key and the missing-key paths, and that an exception from SetValue or CreateSubKey still propagates to the caller.